The ground-visit refresh in this view model partial is hard to read. It works, but the lambda parameter in the visit lookup is called `v_innerloop` and the loop variable over each group's rows is called `g_loop`. These names say nothing about what they hold, and `v_innerloop` sits right beside the list `v`, which invites confusion. The same naming shows up in a sibling partial that builds its lookup by `GroundId`. I want both places to use names that describe a visit and a row, so the matching logic reads plainly. Behaviour must stay exactly as it is.

Right now the refresh awaits `Visits.Visits(false)` and keeps only visits whose `VisitType` equals `VisitSummaryType.ToGround`. It keys them into a dictionary by `GetHashCode()`, which throws on a duplicate key. Then, on the main thread, it calls `EvaluateIfDirty` and walks each group in `Grounds` and each row inside it. For every row it sets `SuppressMessages` to true and turns the row into a compact ground visit so it can take the hash. From that hash it sets `VisitedMatch`: saved or pending addition, unless there is a pending removal. It writes `MatchVisitId` only when a saved visit exists, sets `HasMatches` only from a saved visit, and then turns `SuppressMessages` back off. None of that logic is wrong. The only problem is the identifiers `v_innerloop` and `g_loop`. They do not describe their contents, and the first is easy to misread as the outer `v`.

I am renaming the lambda parameter to `visit` and the row variable to `row`. The outer group variable `g` stays, because the inner name now makes the nesting clear. I considered a bigger tidy-up, such as calling `GetPendingAdditions()` and `GetPendingRemovals()` once before the loop instead of once per row, or using `TryGetValue` instead of repeating `ContainsKey` followed by the indexer. I am holding back on purpose. Those would change call patterns and possibly timing. A pure rename keeps the review trivial and cannot alter what `VisitedMatch`, `MatchVisitId` or `HasMatches` end up holding.

The sibling partial builds its lookup with the same `v_innerloop` lambda, keyed by `GroundId`. It gets the same rename so the two partials read alike. Since nothing observable changes, existing tests of visited-state matching should pass untouched. If coverage is thin, a test worth adding is one that pins the override rule: a saved visit that also has a pending removal must give `VisitedMatch` false, and a pending addition alone must give true with `HasMatches` false.